The generated unit tests for the ticket entities are cluttered with casts that do nothing. Integer literals are cast to decimal, Byte or nullable types before assignment, nullable wrappers get an extra Int32 cast, and results of Copy() and of the typed XML deserialize helper are cast to the type they already have. This noise makes the tests harder to read and triggers redundant-cast warnings. The tests should be tidied so that each assignment and copy reads plainly. The values the tests set and what they assert must not change at all.

In this test file, the mock builders for TbjualPaket assign Harga, Total, Diskon, Bayar and Bon with expressions like (decimal)106. Jml gets a plain 106. The copy test calls mock.Copy() and casts the result to TbjualPaket, then overwrites it with a cast Clone(). C# already converts an int constant to decimal implicitly, so the casts on the money fields add nothing. The same holds where other test files cast 142 to Byte, because the constant fits in a byte, and where they wrap a DateTime or decimal in a nullable cast before assigning to a nullable property. The Copy() cast compiles without the cast only if Copy() is declared to return the entity type. I need to confirm that on the entity before dropping it.

I am keeping the cast on Clone(). That one probably returns object, as an ICloneable-style method would, so it is needed. I am also leaving the overwrite-of-Copy pattern and the dates and strings as they are, since the goal is only to remove redundant syntax. A broader pass that rewrites the generated test structure would make this harder to review. Each dropped cast has to keep the same runtime value. Integer-to-decimal with 106 and 29 is exact, and 142 to byte is a constant in range, so the compiler accepts it with no cast.

The same cleanup applies to the sibling test files for the other entities so the suite stays consistent. That includes where one of them assigns through a base-type cast instead of directly. Nothing functional changes, so the check is that the suite compiles without the redundant-cast warnings and the existing insert, update, copy and clone tests pass exactly as before.